When a node in the reports' configuration tree has no nodes below it, filling the dataset for that node fails, because the list of pay codes it builds comes out empty. Such a node should give no rows of its subtree's kinds of pay. Also, several transactional methods roll back on error but then carry on as if nothing went wrong, so callers never learn that the write failed.

The method that fills a DataTable from the configuration tree builds CodList by joining child codes with commas. When the node has no children, CodList stays empty. It is probably dropped into an IN (...) clause, and an empty list gives invalid SQL. My fix is to set CodList to "NULL" when it is empty. An IN (NULL) filter matches no rows, so the query still runs and returns nothing. I prefer this to an early return with a hand-built empty table because the returned table keeps the same columns either way. I still need to check that the SQL really uses CodList inside IN.

Separately, several catch blocks call DB.RollbackTrans(trans) and then swallow the exception, and one method just returns status from its catch. I'll rethrow with a bare throw so the stack trace is kept and callers see the failure after the rollback. Callers that relied on the silent behaviour need a look. A test should call FillDsFromCfgTree on a leaf node such as "T35-LEAF" and assert that the result has no rows.